When a receipt line's total (gross price times quantity) lands exactly on a half-grosz, the value sent to the Elzab STX printer is rounded differently from normal commercial rounding. That value can then disagree with what the printer or the customer expects. Line totals should round half-values away from zero.

SendLine builds the ReceiptLine command and passes Math.Round(line.PriceGross * line.ProductQuantity, 2) as the line value. With no MidpointRounding argument, .NET uses banker's rounding (ToEven). A product like 0.125 therefore becomes 0.12, not the 0.13 a cashier or the fiscal device would probably compute. This only matters when the unrounded product ends exactly on a midpoint at the third decimal. That can happen easily with fractional quantities such as weighed goods.

The fix is to pass MidpointRounding.AwayFromZero to that one call, which gives standard commercial rounding. Negative values would also round away from zero, mirroring positive ones. Nothing else about the command changes: the price, quantity, VAT rate and discount fields go out as before. Other Math.Round calls elsewhere in the file should probably be checked for the same default. A test should pin down a midpoint case, for example price 0.25 with quantity 0.5 giving 0.13, plus a non-midpoint case that stays unchanged.